The SDK source still imports the underlying Chromeleon libraries under the `Mivotor` namespace, so it no longer compiles against the libraries that are actually shipped. Those libraries now expose `Dionex.Chromeleon` and `Dionex.Common`. Every reference needs to point at the current namespaces so the SDK builds again.

This utility file in `Brimerel.Chromeleon.Sdk.Utilities` imports the object picker, the data layer and user-management core from `Mivotor.Chromeleon.*`. It also aliases `ObjectPickerView` to the fully qualified `Mivotor` type. The referenced assemblies now publish the same types under `Dionex.Chromeleon.*`, so these using directives no longer resolve. The fix for this file is to repoint each import and the alias at the `Dionex` namespace. The alias stays fully qualified, probably because `ObjectPickerView` collides with another name, so I keep it rather than dropping it.

The same rename has to happen across the SDK, and not only in using directives. There are fully qualified references, such as the `Data.IInstrumentMethod` generic arguments, `Common.Serialization.CmDataWriter`, `UserManagement.Data.Role` and the logon dialog call. Some files may start seeing ambiguous names once the new namespaces are imported, so I add explicit aliases there, for example `ITypeNumeric` and `INumericValue`. Any leftover `Mivotor` reference still needs a search. The real check is that the solution builds cleanly and that the object picker and logon paths still work.